The Rewired remapping demo wrapper offers no way to read or set which row is selected or whether it is listening for input, nor to read the game's window width or a controller info's controller id. Tools built on it need these, and tests should cover them.

Today the RewiredTests case checks the demo's controller name, the map view's default dead zone and a controller info's element count after Refresh. It cannot reach the selected row, the listening flag, the window width or the controller id. The demo's native fields now have field info pointers declared, so I can add typed accessors over them, with a static one for the width. For the id I plan to wrap the native Int32 getter, much as ElementCount wraps its own, and not read a field directly, so the game's own check that a controller has been assigned still runs.

The host fakes need to follow: Refresh also stores an id of 3, the id getter throws while the id is still 0, and the static width is 640. The test should show that a selected index of -1 survives the round trip rather than being treated as unset, that listening reads back true, that the width is 640, that GetId before Refresh comes out as an Il2CppException, and that after Refresh the info reports 14 elements and id 3. The remapping job can print the same values.